In WarReportContent, the local variable names in SummarizeResourceReward and CalculateAllTroopNotGood make the code harder to read than it needs to be. In SummarizeResourceReward they are generic "tmp" names that say nothing about what they hold. In CalculateAllTroopNotGood the accumulator's name suggests it counts only lost troops, but it also adds wounded ones. I want these locals renamed so the names match what the values mean. This is a pure readability cleanup. The report output, the method signatures and the behaviour for missing or present resource keys must stay exactly the same.

SummarizeResourceReward appends one IconData per resource (food, wood, ore, silver) to the caller's list. The label is prefixed with "+" when IsWinner() is true and "-" otherwise. When resources is null, all four icons get the sign followed by 0L. Otherwise each key goes through TryGetValue into a string. A null result gives "0", and anything else is run through int.Parse and Utils.FormatShortThousands. Today the locals are called tmpicondata, tmpstr and tmpstr2. Those names hide the difference between the raw amount read from the dictionary and the formatted text shown to the player, and that difference is what the code depends on.

CalculateAllTroopNotGood adds CalculateTroopLost plus CalculateTroopWounded for every TroopDetail. Its accumulator is named retNreTroopLost. That name is unclear, and it reads as "troops lost" even though the method also counts wounded. CalculateAllTroopLost sits just below it, so the misleading name invites someone to mix the two up. Naming the accumulator after the method (retAllTroopNotGood) keeps the two methods visibly distinct.

I'm limiting this to renames: iconData for the icon, amount for the raw dictionary string, and shownAmount for the formatted label. I could also fold the four near-identical blocks into a loop over the resource keys, or change the parsing to long or TryParse. Either would change behaviour or widen the review, so I'm leaving them out. The existing comment says present values must fit in an int for int.Parse, and that stays true. The null-resources branch keeps using 0L concatenation as it does now. Every name is a local, so nothing outside these methods is affected and no callers need updating. Since no other file references these names, nothing else has to change.

One edge case needs care. amount is reused across all four TryGetValue calls, and it must still be reassigned each time. With a Dictionary<string,string>, a missing key sets the out parameter to null, so the null check still maps missing keys to "0" and a value from an earlier key cannot leak into the next one. I'll keep the same statement order and the same out usage so that holds. The initial "0" values on amount and shownAmount are overwritten before anyone reads them, same as now.

A test should fix the observable output before and after. A null resources map should give four icons with "+0" or "-0" depending on the winner. A map missing some keys should give "0" for those keys. Present values should be formatted through FormatShortThousands with the right sign. The icon paths should keep the food, wood, ore, silver order. For CalculateAllTroopNotGood, a list of TroopDetail instances with known lost and wounded counts should return their combined sum, and an empty list should return 0.

Because this is a pure rename inside method bodies, compiling and running those checks is enough. No data or serialization is affected, since none of the renamed identifiers are fields.